The settings-screen code chooses which cell-enabling routine to run by matching the selected tree node against bare integers such as 0, 6 and 11. It also caps the equipment-name registration loop at a literal 96. Neither number says what it means, so adding or reordering a node means searching for stray numbers. The dispatch should read by node name, and the equipment limit should be a single shared value, with no change in behaviour.

At the moment the switch on `_task.SelectedNodeNo` maps raw numbers to routines: 0 to the monitor check, 6 to the operation (unten) check, 11 to CH24, 1 to input sample, and so on up to 4 for error history. Case 2 does nothing. The loop that pairs equipment names with connection numbers runs `i` from 0 while `i < 96`, and it only fills entries that exist in `EqNameList`. In the cell-click handler the same node numbers show up as local `CON_n` constants, and other screens test bits through bare weights like 32 and 16. So the node numbering is spread across files as magic numbers. I'll replace each case label with the matching `NodeName` member: `_Monitor`, `_Unten`, `_DetailSet`, `_Input`, `_Option`, `_BasicSet`, `_Alarm`, `_Output`, `_Control`, `_Kakuchou`, `_ProductAbout` and `_ErrorHistory`. I'll swap the 96 for `Common.MaxEqCount`.

I'm putting the named constants straight into the case labels. Local constants would stay per-method, and that is the pattern the click handler is dropping. For this to compile, the `NodeName` members have to be constant integers that match `SelectedNodeNo`'s type. I still need to check that each one keeps its old value, because a single wrong value would quietly send a node to the wrong routine. The `_BasicSet` empty case and the default branch stay as they are. A test should select every node number and confirm the same routine runs as before. It should also confirm `Common.MaxEqCount` equals 96.